The waler results object no longer has its terse single-letter members. The station positions along a waler are now exposed as SpanLength, and the joint coordinates as CoordX and CoordY. The code that imports FE results back into walers still reads the old station list, so it no longer compiles against the renamed results type. Its forces, shears, moments and transverse displacements need to be read at the same stations as before, with no change in numbers. Walers must keep their per-station results and their governing-stage moment and shear.

In the FE importer, each waler gets its matching FEgenericBeam3D through getComponent on the waler's Tag. The code computes a horizontal angle Psi from the waler geometry plus a constant offset. It then walks every station in the results' station list. At each station it samples the beam at the station position minus MeshTolerance and plus MeshTolerance. That gives the I and J values: axial force negated from GetN, shear from GetQ2, and moment negated from GetM1. It also gives displacement, where GetDX and GetDY are projected onto the waler direction with cos and sin of Psi. Finally SetMaxMomentShearStage receives the result set for the stage nfi.

The problem is only a naming one. The results type has been reworked so that the station list is SpanLength. The companion members for joint coordinates are CoordX and CoordY, which the waler analysis code must move to. Every access to the old member in this loop breaks. That covers the loop bound and all ten GetN, GetQ2, GetM1, GetDX and GetDY calls.

I will swap each use over to SpanLength and leave the rest of the loop as it is. I could pull the station value into a local variable at the top of each pass to cut down the repetition. The rest of the importer reaches results through the long Project.Walers(i).Results chain, though, so I keep that style. That keeps this a plain rename with no chance of a behavioral change. For the same reason I keep the loop bound as Count - 1, the ±MeshTolerance offsets, the sign flips on N and M1, and the Psi projection. I do not want a stray edit that flips a sign or drops a tolerance.

Two edge cases depend on how SpanLength behaves, not on its name. Stations at the very ends of the waler are sampled just past the beam ends. That sampling was there before, and I leave it as it is. Also, the RES arrays (PI, PJ and the others) must still be sized from the same station count. I should confirm that wherever RES is allocated, it uses SpanLength so the indices stay lined up. The analysis module already indexes RES by k up to the upper bound of x. That assumes the coordinate arrays and the span-length list have the same length, which probably holds but is worth a quick look.

Other modules touched by the same rename must follow. The waler analysis code moves to CoordX, CoordY and SpanLength. I will search the whole project for any leftover .Results.l, .Results.x and .Results.y references, including report writers and serialization code. For a test, I would import a small FE model with one waler, record PI/PJ, VI/VJ, MI/MJ and DYI/DYJ at each station before the rename, and check that they match after it. I would also check that SetMaxMomentShearStage still picks the same governing values.